The eye/object offset from the alignment is truncated to a whole number, so fractional offsets entered in the up-down control are silently lost. Also, if the sightline processing fails partway, the progress bar stays visible and the cursor stays as a wait cursor. Both should be fixed.

The EOs property turns upDnOs.Value into an int with Decimal.ToInt32. A user who enters an offset such as 1.5 gets a whole number in the geometry instead of the value they typed. I'll change it to return a double through Decimal.ToDouble. Anything that consumes EOs and expects an int, such as overload resolution or arithmetic, probably still needs a check so the fraction survives all the way through. The control's DecimalPlaces setting is worth a look too, since the control may itself be rounding what the user types.

The processing block sets Cursor.Current to WaitCursor and shows pBar1, but it only hides the bar, resets its value and restores the default cursor on the success path. An exception leaves the form looking busy. I'll wrap the work in try/finally so that cleanup always runs. I'm not adding a catch here, because how errors are reported is a separate decision. A test should confirm that a non-integer offset reaches the calculation unchanged, and that the UI state resets after a forced failure.